Starting a new update download while an earlier one is still running can corrupt state. The old background task reads the shared current-ticket field and its token source, so it can act on the new ticket or finish it by mistake. Each download should affect only its own ticket.

The download method cancels any previous download, stores the new ticket in downloadTicket, and creates a fresh downloadCts. It then starts a Task.Run whose body reads downloadTicket and downloadCts.Token when it runs, not when it was started. If another download begins first, the older task sets the Downloading status on the newer ticket and passes the newer token. When the older task finishes, it calls CompleteDownload unconditionally, which probably clears or disposes the state the newer download depends on.

I will capture the ticket and the token in locals before starting the task and use only those inside it. Completion should only reset the shared state if that state still belongs to this ticket. So I check ReferenceEquals(downloadTicket, ticket) under downloadLock before calling CompleteDownload. I still need to confirm that CancelDownload and the assignment also hold downloadLock. The catch path probably needs the same guard. A test should start two downloads back to back and assert that the first one's completion or cancellation leaves the second ticket's status and cancellation intact.